When exporting items, some failures are reported as success. DownloadAttachments returns true even when one of an item's attachments does not download, because it ignores each attachment's result. Likewise, when writing the content of a generated .aspx page fails, the error is only logged. The half-written file stays behind and the caller still reports success. I want these failures to reach the caller as failures, so the execution report and the export result reflect what actually happened instead of hiding missing or broken files.

Today DownloadAttachments loops over the item's attachments and calls DownloadAttachment for each one, discarding its boolean result. It returns false only if an exception escapes into the outer catch, which also adds a warning to the execution report. So a single attachment that fails quietly does not change the outcome. I don't want to stop at the first failure, because the other attachments are still worth saving. Instead I'll keep a flag that starts true, AND each attachment's result into it, and return that flag at the end. The exception path still returns false as before.

In the two places that write an .aspx file inside a try, the catch logs "Failed to create .aspx file at location {0}" and carries on. The file created just before may be left partly written, and the comment there admits the caller still returns true. The fix is to rethrow after logging. The caller's own error handling then turns the failure into false once the exception reaches it. I'd rather rethrow than return a status, because these writers have no status to return. The sibling page writers, CreatePageForWikiPageLibrary and the publishing page writer, are getting the same rethrow, so all the page writers behave the same way.

Tests should check three things. When one of several attachments fails, the rest are still downloaded and the method returns false. When all succeed, it returns true. When an .aspx write throws, the caller reports failure. I should also check whether the partial file needs cleaning up.